In the update code, a few names no longer match what they hold. The manifest group constant "Firmware" is called versionPattern even though it is a section name, not a pattern. These names should be corrected so that readers are not misled about what the values mean.

Two property getters read firmware data from the manifest. One reads the Version attribute and the other reads the Version of RequiredAppVersion. Each one declares a local constant named versionPattern with the value "Firmware" and passes it as the first argument to manifest.GetAttribute. That argument is the group or section the attribute sits in. It is not a pattern to match, so the name suggests wildcard or regex behaviour that is not there. I will rename the constant to Group in both getters and leave the value and the GetAttribute calls as they are.

I keep each constant local to its getter instead of moving one into a shared class field. That keeps the work a pure rename and does not widen its scope. Behaviour stays the same, and no new test is needed. Existing tests that parse these versions should still pass. The same cleanup fixes the IsInstallationListEmtpy typo and renames currentUpdaterVersion to currentAppVersion elsewhere. Callers of the renamed public method probably need updating too, so I still need to look for them.